Marker files fail to load, or load wrong values, on machines whose locale uses a comma as the decimal separator. The range and offsetY values in marker XML should read the same on every system, matching how the vectors are read, so that saved markers round-trip reliably.

MarkerXmlParser reads range and offsetY with a plain float.Parse, which follows the current thread culture. On a culture such as German, a value like "2.5" either throws a FormatException or, because the point is a group separator there, parses to a wrong number. The old comment in the writer said that ToString and float.Parse both follow the current culture, so a file written on one locale can break on another. Position, rotation and localScale go through Utils.ParsePosition and Utils.ParseQuaternion. The writer's new comment describes those vectors as already invariant, though I should still check Utils to confirm it.

I am passing CultureInfo.InvariantCulture to both parses rather than switching the thread culture globally. A global switch would affect unrelated UI formatting. The fix only holds if every side is consistent, so MarkerXmlWriter has to emit range and offsetY with the invariant culture too. The same cleanup belongs in MapXmlParser's fog, bound and config floats and in Scene's reflectPower and terrainFogPower. Older files saved under a comma locale may no longer load, which is worth noting. The int.Parse calls for type and id are left as they are. A test should write a marker under a comma-decimal culture, read it back, and expect the same range and offsetY values.